The draw code in the Grid class is hard to read and maintain. Its draw-call field and vertex-buffer field carry opaque, hash-suffixed names that say nothing about what they hold. In the constructor, the local list that builds the black center lines has a terse abbreviated name. The sibling drawing classes (Line, Cones, KeyboardNotification) are getting the same cleanup, so Grid should match them. Everyone touching this code needs to see at a glance which buffer feeds which draw. Rendering behaviour must stay exactly as it is today.

Grid owns one DrawCall and one dynamic VertexBuffer. Both are created in init_DrawCalls. The DrawCall is built from program 138 out of AppBundleRegistry. The buffer is built with Usage.Dynamic. Each frame, Draw refills that buffer from GrayVertices and sets up alpha blending. It turns depth writes off, disables culling and draws lines. It pushes the abs matrix, the light position, the clear colour's RGB and the model-view-projection product into uniform slots 1 to 4. It binds the buffer as a Float2 attribute with stride 8 and draws GrayVertices.Length vertices. The problem is only the naming. The fields are called _draw_fdda0658 and Draw_VertexPosition_fdda0658_5_2_0, and the suffixes mean nothing to a reader. The constructor's bverts list is just as unclear next to GrayVertices and BlackVertices.

There is a single draw call and a single buffer, so I'm renaming them to _draw and _vertices. That follows what KeyboardNotification gets. Line and Cones have several draw calls each, so they need descriptive names like _screenLineDraw or _xConeDraw. Grid does not need that, and a longer name like _grayLineDraw would suggest a black-line draw also exists. It doesn't: BlackVertices is computed but never uploaded. I'm renaming bverts to blackVerts so it clearly pairs with the field it fills.

I'm not restructuring Draw. The uniform indices, blend factors, attribute layout and draw count all stay as they are, and the existing comments stay attached to the statements they describe. The enum values here already use named members such as Blend.SrcAlpha, unlike the numeric casts in KeyboardNotification, so nothing needs converting.

The edge cases are about not changing meaning by accident. The "mid" calculation uses integer division, resX / 2, before the float cast. For even resolutions like the default 80 it lands at 0, and for odd ones it rounds down. I'm keeping that expression exactly as written and changing only the list name around it. The order still matters: init_DrawCalls runs last in the constructor, after GrayVertices and BlackVertices are filled. The buffer is still updated every frame, so edits to GrayVertices still show up on the next draw.

The fields are private and have no access modifier, so the rename probably stays within this class. I still want to search the project for the old identifiers. Any reflection, generated glue or other code that refers to them by string would break without a compiler error. I also want to check that nothing else in the class uses _draw or _vertices, to avoid a collision.

No behaviour changes, so a test only needs to pin down that rendering is the same. Constructing Grid should give the same GrayVertices and BlackVertices as before. For the default 80×80 grid, BlackVertices should hold four points with mid equal to 0. Calling Draw should still bind program 138, set the same blend and depth state, and issue a line draw of GrayVertices.Length vertices. If a rendering harness is available, comparing a frame against a reference image would confirm nothing changed.